The options code for the transaction ("Umsatz") settings page, like the other option pages, goes through a static helper class called BralaLia for flags, feature checks and INI writes. The name says nothing about what the class does, and it makes the option pages hard to read and maintain. Please give this central options API a clear, descriptive name and move the transaction options page onto it. The page must behave exactly as before: the same options in the same order, the same expert-only gating, and the same stored INI values.

Today the transaction options page builds its list in ShowOptions. It adds a "Umsatz-Abruf" header and a series of AddOption calls, then a "Umsatz-Anzeige" header and more AddOption calls, each with a flag from BralaLia.mibelixFlags. The three AddOption overloads build an OptionControl only when the option is not expert-only or mExpert is set. The overload that takes a function also asks BralaLia.IsAllowed(func, false) first, which only UmsShowOffen with mibelixFunctions.UmsVorschau uses. Two small save helpers write a column's checked state as "0" or "1" through BralaLia.WriteIni, in the "Umsaetze" section, under "Spalte" or "DruckSpalte" plus the column number.

Nothing here is functionally wrong. The problem is the name: BralaLia is unclear, and every option page depends on it for flags, settings, feature checks and INI access. The helper is being reorganised as a static partial class, MibelixOption, in the Mibelix.Banco.Option namespace. It carries the same mibelixSettings and mibelixFlags enums, and the other pages (Zahlung and the online/logging page) are moving over in the same sweep. This file has to follow, or it will still reference the old type.

I am doing a straight, mechanical rename of the qualifier and changing nothing else. I could have added a using-alias so the old name keeps resolving, or left a thin forwarding class behind. Both would keep the unclear name alive and let the two spellings drift apart. A plain rename keeps every call site honest and easy to review. I will keep the enum names mibelixFlags and mibelixFunctions and the member names exactly as they are, so each call maps one to one: UmsNeuShow, SaldoCheck, ShowMsgKorrekturbuchung, UmsReadManual, UmsCheckLas, UmsMehrzeilig, UmsShowMT942, UmsShowOffen, UmsPayPalShowAll and UmsRegelAssAuto. The method names IsAllowed and WriteIni and their argument lists stay the same too.

The edge cases are about keeping behaviour, not changing it. The expert-only flags stay true on the same calls, and the two options without it (UmsNeuShow and UmsRegelAssAuto) still use the two-argument overload. The IsAllowed check keeps its false second argument. The INI section and key strings must not change, or users lose their saved column choices. Stored flags are probably persisted by enum name or value, so I still need to check that the enum members in the new class keep their order and values. Otherwise stored settings would map to the wrong options, even though this file compiles.

Beyond this file, I still need to check the namespace and using directives. This partial class shows no using for Mibelix.Banco.Option, so it probably either lives in that namespace already or needs the import. I also need to check that IsAllowed, WriteIni and the mibelixFunctions enum really exist on the new class with the same signatures. The other option pages and any remaining BralaLia references elsewhere need the same treatment, and OptionControl probably takes the flag type in its constructor, so it must accept the renamed enum as well.

A test should show that, for both expert and non-expert mode, the page lists the same headers and options in the same order as before. It should show that UmsShowOffen still disappears when UmsVorschau is not allowed. It should also check that saving a column checkbox still writes "1" or "0" under "Umsaetze" with the "Spalte" and "DruckSpalte" keys. Loading an existing settings file and confirming the flags read back unchanged would catch any enum reordering.